The WS command handler in the MT-SICS server answers non-numeric arguments with "L", but a numeric argument too large or too small for an int is not handled by the handler and probably aborts the command. Out-of-range numbers should also get a clean "L" response, so clients always receive a reply.

The handler parses arguments[0] with int.Parse under InvariantCulture, checks it with IsValid, and sends "A" on success. A FormatException from non-numeric text is caught and turned into "L". The comment even notes that an OverflowException from a number outside the int range is not caught here, so something like a very long digit string escapes the handler. What happens then depends on the caller and still needs a look, but the client probably never gets a WS reply.

I'll add a separate catch for OverflowException that also sends "L", and update the comment to match. I could switch to int.TryParse, which would report both failure kinds through one false result, but that would restructure the try block. A second catch is the smallest fix and leaves the IsValid path alone. A test should send a value just past int.MaxValue, and a negative one past int.MinValue, and expect "L". It should also confirm that non-numeric input still gets "L" and a valid value still gets "A".